When several requests ask for the JavaScript language resources at the same moment, especially right after startup while the cache is still empty, the JSON resource cache can throw or be corrupted. Concurrent callers should all get the JSON for their culture without errors.

GetJsonResource keeps the serialized JSON for each key in a static Dictionary<string, string>. On a miss it builds the JSON from JSResource's resource set for the current thread culture and calls JsonResources.Add(key, val), then returns JsonResources[key]. Dictionary is not safe for concurrent writers. If two threads miss the same key together, the second Add throws because the key already exists. Concurrent writes can also leave the dictionary's internals broken.

I'm switching the field to ConcurrentDictionary and using TryAdd. A racing thread then simply loses the insert, and the final indexer read returns whichever value won. Both threads build the same string from the same culture, so the extra work is harmless. I'm keeping the existing check-then-add shape rather than adding a lock around it, to keep the change small. The field stays public static, but its type changes, so any other code that relies on it being a Dictionary still needs a look. Clear still works for tests.

The test should empty the cache repeatedly and call GetJsonResource from several threads in parallel, so a regression shows up as an exception.